The development screen's tests cover only the develop and design tabs. Super limit break and strengthening, the two tabs that spend materials and capital, have no test at all. A regression there could send the wrong request, leave consumed units in the player's list, or charge the wrong capital, and nothing would catch it. I want each of these tabs driven end to end, from picking the base card to confirming, with checks on the server call, the units removed and the capital charged. Tests must also not leave master-data state behind for the tests that follow.

The two existing tests, one for development and one for design, end the same way. Each taps the run button at 530,390, runs 30 frames while the dialog slides in, and taps yes at 365,323. Then each waits for the object's step to reach SHOWANIM and checks the request name. Super limit break uses the same run-button position, so a third copy of that sequence is coming. I'll pull the three taps into a small private helper, RunAndConfirm, and call it from all three tests. Strengthening keeps its own taps. Its strengthen button sits at 360,385, not at the shared run position, so forcing it through the helper would be wrong.

Super limit break needs a recipe in the limit-break master. The game keeps DataBaseLimitBreak and its nested LimitBreakInfo internal, so the test has to use reflection. It creates an instance and fills m_id, m_target_id, m_capital, and the six-slot m_id_list, m_lv_list and m_num_list, with only the first slot used. Then it adds the recipe to the static m_limitBreakInfoListMS. The recipe targets 30000101, takes one 30000301 at level 1, and costs 300 capital.

The tab should open without asking the server for that master. My approach is to mark LIMITBREAK_DB as already loaded by passing LocalSaveData.master_version, also read by reflection, to DataBaseManager.updateVersion. That version is process-wide state, so Dispose has to set it back to an empty string. If it doesn't, a later test would skip the download against a master that has been cleared. The recipe list needs clearing too. The shared MenuListsData.Reset should call DataBaseLimitBreak.clear through reflection, next to the unit and warship lists it already clears.

The super limit break base unit is built with UnitData.createObject at level 45 and rarity 5, and its status is set to 0. The info's Rarity is also set to 5. The test then opens DevelopMainWindow and taps the tab at 312,33. Next it sets DevelopTopWindow.Parameters to the two strings the recipe list would pass, the base card and its kind, "1" and "1". After two frames the object should be at CONFORM. After RunAndConfirm the test checks four things: the step reaches SHOWANIM, "super_limit_break" was sent, capital is exactly 1000 minus 300, and no unit with item_id "2" remains.

Strengthening is driven by taps alone. The test picks the base card, decides, closes the card, and asks for the recommended materials. It waits for OBJECTSELECT, taps at 650,225, and asserts FINAL right away. Then it taps strengthen at 360,385, runs 30 frames, and confirms at 365,323. The checks are that "strengthening_unit" was sent, that only item "1" is left, and that capital dropped below 5000. I'm not checking an exact cost here because the strengthening price formula is not something this test should restate.

Both tests register kyouka_01.bytes through MenuListsData.Animation with 4 and 2 so the SHOWANIM step has an animation to play. The tap coordinates are the fragile part. If a layout shift lands a tap on the wrong spot, the test will probably fail at the step assertion rather than silently pass, which is the failure I'd rather have.